The two-line text display control in the terminal front end uses local names that make it hard to read. The graphics object used only for measuring in the resize logic is called g0. The brush that fills each half with the background colour is called brushText2, so it looks like a second text brush. I want these locals to have names that say what they do, so readers of the resize and paint code don't have to trace each one back to its declaration. Behaviour must stay exactly the same.

In OnResize, the control grabs a Graphics from G and keeps it only to measure a twenty-character sample. It grows a bold Lucida Console font in 0.1-point steps from 8 until the measured width reaches Width - 6, then disposes that Graphics. The local is named g0, which says nothing about its job. In the paint routine there are two brushes. brushText uses ForeColor and draws line1 and line2. The other uses BackColor and only clears the two halves before drawing, yet it is called brushText2. That name reads as a second text colour and hides why the fills happen at all.

This is a rename only. I'll call the measuring graphics measureGraphics and the background brush brushBack, which pairs with brushText. I'll leave the paint-time Graphics named g. It is the ordinary drawing surface, used straight away for the border, the fills and the strings, so the short name is fine there. I'm not restructuring anything either. Moving the brushes into using blocks like borderPen is tempting, but that belongs in a separate change, so the explicit Dispose calls stay as they are.

Every use has to follow the new names. That means the MeasureString call and the Dispose of the measuring graphics, plus both FillRectangle calls and the final Dispose of the background brush. All of these are locals inside their methods, so nothing outside them can refer to them. The coordinates, the loop condition, the font steps and the call to Owner.PaintControl stay unchanged. A test, if one exists, only needs to confirm that the chosen font size and the rendered frame buffer are unchanged for a given width and pair of lines. A successful build is the main check.